After reading settings from a driver, pressing OK in the astro dimming dialog throws, because no location is selected, so the edited schedule never reaches the profile. Under Mono, the OK, Cancel and reset buttons are also hidden behind the chart. OK should always save the schedule, and the buttons should stay visible.

get_as_Location calls ToString on comboBoxLocations.SelectedItem with no guard. When the profile comes from a driver read, nothing is selected, SelectedItem is null, and OK fails with a null reference before the dim levels are copied back. I'll return "----" when nothing is selected. The comment describes that as the no-location text, and I should confirm the rest of the code treats it the same way. That beats forcing a selection in the combo box, which would invent a location the driver never reported. Separately, the buttons sit on top of the chart. Under Mono the chart is drawn over them, so I'll call BringToFront on OK, Cancel and reset_default right after InitializeComponent.

The test opens the dialog from MainForm with read_from_driver set, types 40 into dimLevel1 and clicks OK. It then checks that as_lev1 is 40, as_Location is "----" and the profile is Modified.